The user settings remember a few things, such as teasers and per-role UI items, but not how the dictation list and its window were left. Each start brings back the default column order and visibility, the default window state, and no filter, so users have to rearrange and re-filter every time. The settings should also keep, per user, each grid type's column order and hidden columns, each window's state, and each role's filter (whether it is active, and which one). They should also give back the dictation properties a role hid. Callers need to be able to restore all of these.

The settings class keeps everything as strings in m_values, with composite keys such as the one uiItemKey builds: "UIItem|" plus the role, formatted with the invariant culture, plus the item id. Flags are written through XmlConvert. I'll follow that flat dictionary pattern for the new values instead of adding a nested structure. That way whatever already persists m_values carries them without change. The new keys are "GridColumns|type|Order" and "GridColumns|type|Hidden", "FormState|" plus the form name, "Filtering|role|Active" and "Filtering|role|Filter", and "HiddenDictProps|role". The role is always formatted with the invariant culture, as in uiItemKey.

For grid columns I read band 0 of the UltraGrid and sort its columns by Header.VisiblePosition. I keep their keys comma separated, and the hidden ones the same way. Loading takes an explicit order and hidden list that override the stored ones. If the caller passes neither, the stored pair is used. If the caller passes only an order, the hidden list stays what they gave, even when it is empty, so a stored hidden set from an older layout isn't mixed in. Keys that no longer exist are skipped. Columns that are missing from the stored order get the next positions, so a newly added column doesn't collide with an existing one. An empty hidden value splits into a single empty key, which matches no real column. Loading returns false when there is no order at all or the grid has no bands yet, so the caller can fall back to its own default layout. Column keys containing commas would break this format; I expect grid keys never do, but it's worth keeping in mind. Callers also need a cheap way to ask whether any column layout was stored, which is just a prefix check on the keys.

Window state is stored as the enum's name and parsed back with Enum.Parse. When nothing is stored, the form's current WindowState is returned, so callers can apply the result without checking first. The key uses form.Name, so forms need stable names.

Filtering needs the GridFilter itself persisted. Rather than writing a separate format, I'll reuse XML serialization from FilterList. For XmlSerializer to handle that class, its Filters and QuickFilter properties need to become settable, and Filters becomes an array. GetFilterByGuid and AddOrUpdateUserFilter then switch to Array.Find, Array.FindIndex and Concat. A small FilteringInfo class carries the active flag and the filter. Storing a null filter removes the filter key, so a stale filter doesn't come back. Loading returns null when no Active flag was ever stored, which tells the caller "never configured" apart from "configured but off".

For hidden dictation properties I only need a reader that wraps the stored string in HiddenDictPropertiesInfo, or returns null. I still need to check how that class parses the value and where the value gets written. The new code in this class also brings in System.Windows.Forms, Infragistics' UltraWinGrid and the two filtering namespaces.

Tests should pin down several cases. Storing and then loading column settings must restore both order and hidden state. Explicit order and hidden arguments must win over stored ones. An unknown stored key must be skipped, and an unlisted column must go to the end. A grid without bands must give false. The filtering round trip must work both with a filter and with null, including the null result for a role that was never stored. The form state must fall back to the current state when nothing is stored.